Web requests for player reports, speeding reports and analysis uploads are never released after they finish, so each one leaks native resources over a long session. Also, the periodic speeding check can fire a new report while an earlier report or analysis upload is still in flight, which sends overlapping requests. Both should stop.

Right now the coroutines that send reports and analysis build a UnityWebRequest, yield on SendWebRequest, inform the player of success or failure, and then exit through yield break without disposing the request. Every exit path therefore leaves the request's native buffers alive until finalization. I dispose `www` just before each yield break, on both the failure and success branches, rather than wrapping everything in a using block. Yielding inside a using in an iterator works, but explicit calls at each exit match the existing early-return style. Sibling request sites elsewhere, like the play-update save and the reportPlayer post, need the same treatment. In reportPlayer the dispose goes before the scene load.

The speeding check runs every 20 samples. It sends when topAvgSpeed exceeds maxSpeed and reportedTopAvgSpeed is below it. It ignores whether a send is in flight, so I add a guard on `isSendingReport`. A peak that is skipped stays above the reported value, so it goes out at a later check. A test should confirm the request is disposed on both branches, and that no second speeding report starts while the flag is set.